On a fresh save with no stored preferences, the starting guns (MachineGun as primary, FNAuto as secondary) never show up as owned. Buying a new gun then saves only that gun, and the starter weapon is lost from the owned list. New players should own their starter weapons from the first load.

Load reads "OwnedPrimary" and "OwnedSecondary" and splits each on commas. The loop then runs only up to Length-1 because Save ends every entry with a trailing comma, so the last piece is always empty. The fallback strings "MachineGun(Clone)" and "FNAuto" have no comma, so they split into a single piece and the loop adds nothing. On a first run, ownedPrimary and ownedSecondary therefore stay empty. After a purchase, Save writes only the new gun, for example "Shotgun(Clone),".

The simplest fix is to give the defaults a trailing comma so they match the format Save writes. Changing the loop bound or filtering empty pieces would also work, but that touches parsing that is correct for stored data. The Contains check still prevents duplicates on repeated loads. The shop and screens tests that expected "Shotgun(Clone)," need to expect "MachineGun(Clone),Shotgun(Clone)," instead. A test should confirm that a fresh load owns MachineGun(Clone) and FNAuto. I should probably check whether the secondary's default name needs a "(Clone)" suffix like the primary's.